Copying a text-reading tool (for example RT1 to RT2) keeps its blocks, delimiter and clear-data setting but drops the file path it reads from. The copy has nothing to read when the job runs. A copied reader should read the same file as its source, without being set up again.

The copy logic in dvReadTxtII takes IsClearData, Delimiter and DetectionNumber from the source tool, and it builds a new list of cloned TxtDict entries. It never carries over sFilePath. The existing test, Copy_keeps_the_blocks_and_reading_settings, only checks static properties on the copy right after job.Copy, so this gap goes unnoticed. It also loads a job with no file path at all. The fix is to assign sFilePath from the source in the same place as the other settings. That keeps everything in one copy routine instead of having callers patch the path afterwards.

I want a test that proves the copy actually reads, not only that a field matches. It should write a small data file into a new job folder, with a [Result] section containing Value=4;0.5;cp and Flag=1. It should point RT1's sFilePath at that file, copy RT1 to RT2, reload the job and run it once. Then it checks that RT2's blocks come out as 4, 0.5f and "cp" using the ';' delimiter. The reload step matters because it confirms the path survives saving and loading the job, not just the in-memory copy.